When the form is opened with laiyuan set to "特殊" for database restore, the restore layout (title, hidden backup checkboxes and labels, visible label4, button2 reading "选择数据库") only appears in one case. Otherwise the user sees backup options while trying to restore. Restore mode should always show the restore layout.

Right now the laiyuan=="特殊" block sits inside an enclosing branch, the same one that disables textBox1 and button2 and then calls zhixing(). The restore layout is applied only when that branch is taken. It sets this.Text, hides label1, label2, label3, checkBox1–5, shows label4 and sets button2.Text. When the branch is skipped, a restore-mode form keeps the backup title and checkboxes. The fix is to close the outer branch first and check laiyuan afterwards at the outer level, so the layout no longer depends on that condition. I keep the block's contents as they are, including the duplicate label3 line, which does no harm.

One side effect: when the branch is taken, zhixing() now runs before the relabeling. I still need to check that zhixing() does not read button2.Text or the checkboxes' visibility. I also need to check how this interacts with the checkBox8 locking code that follows, and whether button2 can stay disabled in restore mode. A test should open the form with "特殊" with the outer condition both true and false. In each case it should assert the title, the control visibility, and the button2 text.